The reingreso (re-entry) controller currently registers its process-status entry with only a description. Each process-status entry should now carry the process type code as well, so that reingreso runs can be told apart from other processes. Any stale nómina imports that no longer resolve should also be removed.

Right now the reingreso action opens a ProcesoEstadoPrc over Motor and calls Nuevo with just the text "Proceso de Reingreso." to get lCodProcesoEstado before the try block. Nuevo now expects a process-type code as a second argument, so this call has to pass one, and "RI" is the code for reingreso. I am not changing anything else in the call or in the try flow.

The file also imports EVROLIN.HG.Comun.Nomina.Miselanea and EVROLIN.HG.Modelo.Mensajes. One sibling controller is dropping the same namespaces, which suggests they no longer resolve or are no longer needed, so I am removing both imports here too. Once they are gone I have to confirm that nothing in this file still uses a type from either namespace.

A test should check that starting a reingreso creates a ProcesoEstado record whose type is stored as "RI". I also need to check with a search that every other caller of Nuevo passes its own code, and that none of them picks up "RI" by accident.